Node commands in the designer extension are identified and invoked by bare numbers such as 304, 305, 336 and 338, scattered across command classes and editors. That makes it hard to tell which command a call runs, and easy for IDs to drift out of sync. Every reference should use one shared, named source of command IDs.

Right now this deploy command returns 338u from GetCommandID. It runs node command 304 synchronously when the target folder is missing, and 305 when the dialog's RebuildProject is set, and then checks MessageContainer.ErrorCount against the "ValidateSuck" option. The same literals appear in other places. The generate-code command returns 304, and the validate command returns 305u. The biz-form run command returns 336. The regenerate command forwards to 304, and the editor calls 304, 305 and 336. The comments have to explain what each number means, which is a sign the numbers are opaque. A caller and a callee can also use different literal forms (304 vs 304u) for the same ID.

I'm moving them onto PkgCmdIDList, where the existing IDs probably already live, instead of adding per-class constants. PkgCmdIDList is the single place the VSCT-side IDs should match. Each constant's value must equal the old literal exactly: 338, 304, 305, 336, 341, 326, 257, 258, 259, 261, 262, 280, 281 and 513. If one doesn't, dispatch silently goes to the wrong handler. I still need to check every call site, including ExecuteNodeCommand and NodeCommandCenter.ExecCommand/QueryCommandStatus. A test should assert that each GetCommandID returns the expected numeric value and that the constants are typed uint.